The GaldaLia UI project references types through namespace paths that no longer match where those types live. Examples are VPro.VProConnection, VPro.VProAuto.VProConnection and VPro.VProObj.ImageJob. There are also stale or duplicate using directives, such as a second using VPro.GaldaLia in the history list code and imports of namespaces like VPro.StatusBarComponents and VPro.ProtectorSupport. These references need to resolve against the current layout so the project builds cleanly. Behaviour must stay the same: the same connection, image and volume types, and the same restore-point matching rules.

In the history list, the connection is typed VPro.VProConnection in several places: the m_Connection field, the HistoryList constructor parameter, the virtual Connection property, and both getMatchingTime overloads. The shorter getMatchingTime overload forwards with isOffsiteLocation false. The longer one returns null when the image, restore point list, connection or volume is null. Neither touches the type beyond its signature. Image and volume types are already written as VProObj.Image and VProObj.Volume, so the object model sits in a top-level VProObj namespace, not under VPro. Other files reach the connection as VPro.VProAuto.VProConnection instead. That inconsistency points to the connection type no longer living at VPro.VProConnection. The file also imports VPro.GaldaLia twice, which is redundant at best.

I could keep the old paths alive with aliases, such as a using alias for VPro.VProConnection. That just hides the mismatch. Instead I'll write the bare name VProConnection everywhere and let it resolve through the namespace and using context. The same goes for the other files that spell the name with an old prefix. The duplicate using goes, and so do imports that no longer correspond to anything, such as VPro.StatusBarComponents, UI.Framework, VPro.ProtectorSupport and VPro.GaldaLia.Properties. Elsewhere, VPro.VProObj.* becomes VProObj.*. The image-type enum used by the job-type dialog moves from VProAuto.eIMAGE_TYPE to VProObj.eIMAGE_TYPE. Because both System.Drawing and VProObj are imported unqualified in the image range file, an unqualified Image parameter there is ambiguous, so I'll spell it VProObj.Image. The image-service aliases move to VPro.GaldaLia.ImageService, and that enum gains the icon entries the views need.

These are name-resolution edits only, so I expect no runtime difference. The key check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that getMatchingTime still returns null when any of its required arguments is null, and that the overload without the flag behaves like passing false.